The survey page's template classes carry the meaningless names `iq` and `ir`, which hides their roles: one builds the tab content with the survey list, and the other builds each survey card. Give them descriptive names so the page code can be read and maintained. Also tidy the stale comment on `flagcheckSelected` and update the `#if false` note so it describes what is built. Behaviour must not change.

`Encuestas` builds its navigation content template from a nested private class named `iq`. That class builds a grid holding a `ListView` bound to `Seleccion`, and inside it a nested `ir` that builds one survey card per item. The names say nothing about what either class does, so anyone reading the `ControlTemplate` construction or the item template setup has to open the partial files to find out. I'll rename them `TabContentTemplate` and `SurveyCellTemplate` and leave their `parentValues`/`root` fields as they are. I'm renaming rather than adding wrappers or aliases so there is only one name to follow.

Both classes are partial and spread across several files. Every declaration and every construction site has to change in the same pass, or the partials split into separate types and the build breaks. That means the `ControlTemplate` construction in the page constructor, `new ir()` in the list builder, and every `partial class` header. I'll search the whole project for any other `iq`/`ir` references still left. I'm also dropping the bug-number comment on `flagcheckSelected`, since its field value stays the same, and rewording the `#if false` note. No runtime behaviour changes, so a build plus opening the survey page and checking that cards still render and selection still binds is enough.